When the 3D chart legend is in Point mode, clicking a label such as the second month's does not reliably act on that point: every item's legend shape and text element ids end with the series index, so all items share the same suffix. Each label should carry its own point's index, so that clicking it hides exactly that point and raises LegendClick with that item's text.

Right now, when the legend builds each item, it calls CalculateLegendOptions and CalculateText with `(int)option1.SeriesIndex`. Yet the same LegendSymbols entry stores an Index that is the series index in Series mode and the point index otherwise, and RenderLegend turns that Index into element ids. For a single series in Point mode, the shape and text ids are therefore built from series index 0 for every item, while the group uses the point index. A click target such as `c3d_chart_legend_text_1` never matches the text element that belongs to the second point.

I'll compute the mode-dependent index once in a local and pass it to both calculators and to Index. That keeps the shape, text and group ids consistent, and it is better than patching the id strings afterwards. Series mode behaves as before, since the index there is still the series index. The click handler also has to look the legend option up by PointIndex in Point mode rather than by SeriesIndex. Hidden points should probably stay in the renderer's point list so that the remaining columns keep their ids and positions.

A test should use Point mode and click the label for point 1. It should then check four things: region-series-0-point-1 disappears, points 0 and 2 remain, LegendClick reports "Feb", and a later PointClick on point 2 reports index 2 with its value.